The loop that computes the text box rectangle from the VML path elements carries some clutter. Each element is redundantly cast to the type it already has, and its value is read into a variable that nothing uses. This should be tidied up without changing what the loop produces.

In the loop over RootDrawingElement.Descendants<DocumentFormat.OpenXml.Vml.Path>(), the generic overload already yields elements typed as DocumentFormat.OpenXml.Vml.Path. Despite that, the body casts each one into pathDec. It also reads pathDec.Value into value1, which is never used afterward. These lines only add noise, and the unused local likely draws a compiler warning. I am removing the cast and the dead variable and using the loop variable directly for the TextboxRectangle null check and for assigning textValue.

Behaviour should stay exactly the same. The cast cannot fail, because the enumeration is already typed. Reading Value has no side effect that the rest of the loop relies on. Everything that uses textValue, scale, and m_drawing.Style stays as it is. No other file needs to change. A test only needs to confirm that a shape whose path has a textboxrect still gets the same m_textBBox as before, and that a path without one leaves the default rectangle.